The MX lookup returns null for a domain that exists but has no MX records, which looks the same as a failed query. Callers need to tell "no mail exchangers" apart from "lookup failed." An existing domain with no MX records should give an empty result.

Right now the lookup calls DnsQuery_W for DNS_TYPE_MX with DNS_QUERY_STANDARD. It returns null when the status is anything other than zero or when the results pointer is zero. Windows reports a name that resolves but has no records of the requested type with status 9501, DNS_INFO_NO_RECORDS. That status falls into the same null branch as timeouts and name errors, so callers can't tell "answered, nothing there" from "couldn't answer." I'll handle 9501 before the general failure check and return Array.Empty<string>(). Everything else keeps its current meaning: any other non-zero status, or a zero list, still gives null.

One edge case is that the API may still hand back a record list with the no-records status. If results is non-zero, I free it with DnsRecordListFree using free type 1, the deep free, so nothing leaks. I'm not rewriting the status test as a general "treat informational codes as success" rule, because only this one code means an empty answer. A test should check that 9501 gives an empty array and not null, that other failures still give null, and that a successful lookup is unchanged. Callers that treat null and empty the same probably need a look.